The duel combat state is hard to read and review. Its locals have names like `num`, `pWinnerBody`, `throatCursor`, `dInfoType`, `itemCount2` and `currInt`. Unrelated IL hooks share a multiplier called `leechMult`. Several balance values are bare literals buried in hook bodies: the duelist trait's 1.25 win multiplier, the stun grenade's 0.5 s stun and the PvP shock's 1.25 s. Tuning these means hunting through IL code, and a value used elsewhere can silently drift. I want descriptive names and the tunable values defined once where designers can find them. Gameplay must stay exactly the same.

IsRoundOver counts duelists whose body is missing or dead, and the round ends when that count is above zero or the timer has elapsed. The counter is called `num`, which says nothing about what it counts, so I'll name it `downedCount`. In OnRoundEnd the winner is held in `pWinnerBody`. The prefix is unclear and clashes with the `m_winnerBody` field it is eventually copied into, so `winnerBody` reads better. The reward variable `roundScaledReward` becomes wrong partway through: after the round scaling it also gets the bet dividend, then the trait bonus, then the jackpot doubling. `winnerReward` describes it at every step.

The trait bonus is computed as round(reward × 1.25 − reward). The 1.25 belongs to the duelist trait, not to this state. I'll read it from a constant on DuelistTrait so the trait owns its own number. The same idea applies to the stun grenade hook, which overwrites the SetStun duration operand with 0.5, and the SetStateOnHurt hook, which writes 1.25 over the 5 s shock. Those become plugin-level constants next to the other arena tuning values. I prefer named constants over a config entry here. Config would change how values are loaded and synced, and the goal is purely legibility with identical behaviour. When I define the constants I have to set them to exactly 1.25, 0.5 and 1.25, and keep their types as float, since the IL operand for ldc.r4 must stay a float. An int or double would break the patched instruction at runtime rather than at compile time. The other plugin constants the neighbouring files now lean on, such as the hard-AI interval, farming damage interval and duelist count, go in with the same care.

Among the IL hooks, the cursor named `throatCursor` in the first heal hook is just the usual cursor, so `c` matches every other hook in the file. In the hook that emits a load of DamageInfo.procCoefficient, the FieldInfo is misnamed `dInfoType`; `procCoefficientField` says what it is. Inside that delegate, `itemCount2` is really the heal amount (item count × proc coefficient × 10 × 0.9), so it becomes `healAmount`. The mushroom and medkit hooks both call their factor `leechMult`, though neither has anything to do with leech; `healMult` matches the first hook. The countdown loop's `currInt` is the number being announced, so `countdownNumber`.

The renames are scoped to method bodies. I need to make sure every use is caught, including the comment that mentions the winner variable by name. The field `m_winnerBody` keeps its name. Nothing changes in the IL match patterns, the cursor index offsets or the order of emitted instructions.

In the other files that change along with this one, the same cleanup drops the redundant Color32 casts around ColorCatalog.GetColor in the chat messages. I'll confirm GenerateColoredString accepts the colour type directly so those still compile without a conversion surprise.

Because nothing should behave differently, a test should pin down the arithmetic the comments promise. A round-5 win with a 400 pool should pay 220, a trait holder should get 275, and a trait holder with no bets should get 550. The stun grenade operand should end up as 0.5 and the shock operand as 1.25. Rounds should still end on the first downed or missing duelist. Countdown numbers should each fire once, with several allowed on the same frame.